Callers pick which value the element manager returns through a set of overlapping, inconsistently named Selection values (Remembered, UseCachedValue, ELEMENTMANAGER_DETECTED, and others). Every read should instead state plainly whether it wants the measured or the configured value, so intent is clear.

This code reads the element's timestamp property, found through GetTimeStampPropertyIdentifier, with Selection.Remembered and casts the result to GenericPropertyData<String>. The variable is already called propMeasuredGuid, so it is really after the value seen on the device. The rest of the codebase is moving the same way: UseCachedValue and ELEMENTMANAGER_DETECTED become Measured, and ELEMENTMANAGER_CONFIG and UseConfiguredElseRunningElseDefault become Configured. Remembered is probably going away too, so this call has to pick Measured or Configured. The name shows it wants Measured, not Configured.

Nothing else in the method changes. The out result still overwrites whatever error was already in result, as the existing comment says. The check on result.Success and a non-null cast still guards the branch. I still need to look for other Remembered callers in the files not covered here. A test should check that the timestamp read returns the measured value, and that a failed read still skips the branch.